Two comments in the module mislead readers. The note in the OUTPUT change handler gives the single-digit pass-through range as 2 to 8, which leaves out 1. Another comment near the handler registrations adds nothing. Comments should state the code's behaviour accurately and drop needless noise.

In OUTPUT_OnChange_4 the comment before the test on OUTPUT[IX].UshortValue == 9 says that 9 is sent as matrix=0, that values from 2 to 8 go out as their own digit, and that values of 10 and above exceed TI's one-character capacity. The lower bound of 2 is probably wrong: a value of 1 is a single digit too, and I expect the branches after the 9 check to treat it the same way as 2 through 8. I still need to read those branches to confirm where the lower bound really sits before I write "1 to 8". This is a fix to the comment only. No behaviour changes, and the test should keep asserting the same mapping, with 1 checked explicitly.

In LogosSplusInitialize, the line saying the false argument is passed the same way for every handler only restates what each InputChangeHandlerWrapper call already shows. I'm removing it and keeping the note about registration order, which does carry information.